Every manager that filters products by kind refers to the same enum through its own, often misleading, member names. This file uses Wszystkie, Kompletacja, Formatka, Towar_i_Komplet, Wszystkie_i_Komplet and PCT_Sprzedaz, while other managers use different names for the very same tw_Rodzaj filters. Some names do not even match the code they select; PCT_Sprzedaz, for example, selects tw_Rodzaj = 16. Both filtering methods here should use the one agreed set of names (Dowolny, Towar, Usluga, Opakowanie, Komplet, KompletNajwyzszegoPoziomu, KompletNajnizszegoPoziomu, TowarLUBKomplet, TowarLUBKompletLUBopakowanie, Oplata). The SQL each kind produces must stay exactly as it is.

Both methods in this file build two WHERE fragments from a RodzajTowaruERP value. rTw maps the kind to a tw_Rodzaj condition: all rows, or codes 1, 2, 4, 8 or 16, or the unions 1 or 8 and 1, 4 or 8. skl adds a tw_Komplet subquery condition, and only for two of the three kinds that share code 8. The first of those keeps sets that have components but never act as a component themselves. The second keeps sets that are both a component and a set, and none of whose components is of kind 8. Every other kind leaves skl at the always-true default.

The trouble lies in the names, not the SQL. Across the managers, one enum slot is called Kompletacja here, Kompletowany or TowaryWlKompletyLubBezKompletow elsewhere. In this file PCT_Sprzedaz is what selects code 16. Someone reading a call site can't tell which products come back, and the managers can't be compared at a glance. The two set-hierarchy kinds are the worst case, because only the skl condition tells them apart from a plain Komplet. Names that describe their position in the hierarchy, top level versus bottom level, fit what those subqueries actually do.

I'm renaming across the board rather than adding alias members or a translation layer per manager. Aliases would keep several names for one value alive and leave readers with the same guesswork. One vocabulary, used the same way in every manager, is the point. So in this file I only swap identifiers. Both methods keep the same sequence of independent if statements with the same conditions, and the same tw_Rodzaj codes. The skl strings stay character for character. The explanatory comments in the first method also mention the old names, so they move to the new ones too, or they would describe members that no longer exist.

Behaviour has to stay identical, and the easiest place to slip is the code-8 group. Komplet, KompletNajwyzszegoPoziomu and KompletNajnizszegoPoziomu must all still produce tw_Rodzaj = 8. The if/else-if around skl must still tie the "not a component but is a set" condition to the top-level kind and the "component and set, no kind-8 components" condition to the bottom-level kind, not the other way round. Dowolny stays redundant with the default, which is harmless. Other managers also map a Surowiec member. Whether it belongs in these two methods probably needs a separate look, but it is not part of this rename.

The rest of the project has to follow. Every caller that passes one of the old member names must be updated, including the other managers and probably any UI bindings or configuration that choose a kind. One related file also moves its using directive to a different shared namespace, so the enum's home should be checked for the whole solution. If any kind is stored or exchanged by name rather than by numeric value, that data needs a look too. If the enum's numeric values stay fixed, stored integers keep working.

A test should pin down, for each enum member, the exact rTw and skl fragments both methods produce. The code-8 trio is the key case: same rTw for all three, the two distinct skl conditions for the hierarchy kinds, and the default for plain Komplet. The same inputs should then give identical fragments in the other managers.